The get, set and batch-copy click handlers in the calibration view give the caller no way to know whether the operation worked, and they accept any Window. Callers need a success/failure result, and the handlers should be tied to the calibration view window they actually serve.

Right now OnGetDataClick, OnSetDataClick and OnBatchCopyClick are public delegates that return void and take a plain Window (plus doFwdCopy for batch copy). A handler can't report failure, so the window has no way to react, for example by leaving its state alone or telling the user. The Window parameter also means handlers probably have to cast to reach calibration-specific members. I'm changing all three to return bool and take CalibrationViewWindow. The delegate type can't be public if its parameter type is less accessible, so I'm making them internal. That is also fine because they probably only serve this view.

There is a different fix: keep the void signature and throw on failure. I prefer returning bool because the failure is an expected outcome that callers should branch on. Every handler method bound to these delegates, and every invoke site, still needs a look so it returns a meaningful bool and acts on it. The doFwdCopy comment about the CM_RTCRTM mode window stays true. A test should check that a handler returning false is seen by the window as a failure.